When both dice are unused, the CPU's yellow move picks one die at random and only considers board pieces that this one die fits. Moves that only the other die allows get missed. The CPU should consider pieces either die fits and use whichever die actually fits the piece it picks, so it doesn't stall or skip playable moves. It should still never bring a piece out of the yard.

Today CustomMove chooses a die (at random when both are unused), builds `valid` from board pieces that the selected die fits, picks `valid[x]` with `CPUShuffleDice2Player.Genrandom`, and calls `Moveyellow` for that piece. If the random die fits nothing, or fits fewer pieces than the other die, a playable move is lost only because of the coin flip. The fix is to widen the candidates to pieces that either die fits, then settle the die after the piece is picked. Re-rolling the die choice until something fits would be clumsier and still biased.

After picking, I check `ManualValidMoveYellow(location[valid[x]], valid[x])`. When it says the current die does not suit this piece, I switch the selection by calling `ClickD1` then `ClickD2`, before `Moveyellow` runs. Both the exact meaning of that check's return value and how the click pair toggles the selection still need a look, so the swap isn't inverted. The filter that builds `valid` has to change to match. A test should cover a roll where only the non-chosen die fits a piece: the CPU should move that piece with the other die, and it should never move a yard piece.